Several data-conversion operations in the accounting data access layer still throw a "not filled" error as soon as they are called. Changing bank account codes in bulk, rewriting journal headers after conversion, and clearing the edited financial statements layout all fail today, and any conversion run that reaches them stops. These three should actually write to the database so conversion can complete. Batch updating of cash flow item IDs can stay unimplemented for now.

At present `BatchChangeCodeForBankAccount`, `BatchUpdateJournalHeader` and `DeleteFinancialStatementsEdit` are expression-bodied stubs that throw `NotFilled`. The sibling data access classes are getting real bodies built on the base class helpers `ExecuteNonQuery` and `UpdateEntity`, so I follow the same pattern. For bank accounts I loop and issue one parameterised UPDATE per entry, setting "Code" and stamping "UpdateTime" with now(), keyed by "Id". I could call `UpdateEntity("BankAccount", ..., "Code")` as `ChangeCode` does in the allocation classes. I write the SQL by hand so the update time gets stamped too. I should still check whether `UpdateEntity` already does that, and if so use it for consistency. Deleting the financial statements edit rows is a plain DELETE with no filter, because the conversion rebuilds that table.

For journal headers I deliberately limit the update to the columns the conversion actually changes: the fourth approver (`ApprovalAreaUserId4`, prefixed with "?" so a zero ID is stored as NULL, matching the column convention in the other classes) and `ApprovalDateTime4`. Writing the whole header risks overwriting unrelated fields. `BatchUpdateCashFlowItemId` stays a stub. Tests should pin down that only the listed bank accounts get new codes and a fresh update time, that a journal header with approver 0 ends up NULL while its other columns stay untouched, and that the edit table is empty afterwards.